When Merkez and Yonetim are loaded into the same process, as a shared test project does, the KasaAlim entity metadata cannot be resolved reliably. Both assemblies embed a model under the same resource names. Each side should always load its own model.

Merkez builds its EntityConnection string with metadata paths of the form res://*/ClientData.KasaAlim.csdl (and the matching ssdl and msl). The wildcard tells Entity Framework to search every loaded assembly for those resource names. Yonetim embeds its store model under exactly the same names, so once both assemblies are loaded together, the wildcard can match the wrong model or find two matches. A new test project references both assemblies and would run into this.

Renaming the embedded resources in one assembly would also separate them. But it touches the model files and build settings, and the existing comment already says the paths must match those names. Naming the assembly in the path (res://Merkez/...) is the smaller fix: the resource names stay the same and only the lookup is scoped. Yonetim's metadata string needs the same change to res://Yonetim/..., otherwise it can still pick up Merkez's model. The assembly simple names probably are Merkez and Yonetim, but that still needs checking, because a mismatch fails at metadata load time. Tests that use both contexts in one run, such as the Islemler and Merkez document tests, should confirm that each side reads and writes its own schema.